The dialog that copies medical acts from one fund to other funds should be simplified. Today, when a target fund already has an act with the same name, the dialog silently skips that act and reports how many were skipped. Users want every act they tick copied to every target fund they choose, with no name comparison. The "select all medical acts" checkbox under the source tree is also no longer wanted on this form. Users tick acts one by one. The completion message should just report how many acts were copied.

The form's designer code declares and creates an UltraCheckEditor named uceSelectAll. It sits at point (12, 448), is 390 by 20, has TabIndex 2 and the caption "Επιλογή όλων των ιατρικών πράξεων". Its CheckedChanged event is wired to uceSelectAll_CheckedChanged. The control is added to the form's Controls and wrapped in the ISupportInitialize BeginInit/EndInit calls with the tree and the combo. In the code-behind, the handler walks the top-level nodes of ultraTreeIatrikesPraxis and sets each node's CheckedState to match the box. The reload path resets the box to unchecked after calling LoadTameiaOnTree and LoadPraxisTameiou.

Removing the checkbox has to be done in both places at once. If I drop only the designer pieces, the code-behind still refers to uceSelectAll in the handler and in the reset line, and the build fails. If I drop only the handler, the designer's event wiring points at a method that no longer exists. So I remove the field, the constructor call, the BeginInit and EndInit casts, the property block with its event hookup, and the Controls.Add entry. In the form code I delete the handler and the Checked = false reset. Nothing else on the form seems to use the control. It is still worth a search of the project for uceSelectAll in case something else refers to it. The other controls keep their tab order values. The gap the box leaves below the group box probably needs no layout change, but I should look at the form in the designer afterwards.

The copy routine is the second part. For each ticked source act and each ticked target fund, it scans every row of the praxeistameiou table. It treats a row as a duplicate if the row is not Deleted, has the same TameioID and has an equal OnomaPraxis, and then counts it as skipped. I want to delete that inner scan and the skipped counter so that every pair produces a new row. The comment about copying every column except the key and the fund stays as it is. The message box then shows only the copied count, and the class summary should drop the sentence about skipping acts whose name already exists.

There is one edge case to keep in mind. Copying the same act twice into the same fund, or copying into the source fund itself if it can be ticked in the target tree, now creates rows with duplicate names. That is the requested behaviour. But if the database has a unique constraint on fund plus name, the save would fail where it used to skip. I should check the schema before relying on this.

A test should confirm three things. With two target funds and three ticked acts, the copied count is six, even when one target already holds an act of the same name. The message contains no skipped line. The form opens and reloads without the checkbox and without errors.